In the key-setting click handlers, the rapid-trigger data read for the clicked key is stored in a local named `socdRsetructure`. The name is misspelled, and it suggests SOCD data rather than the per-key rapid-trigger values that fill the sliders and the key label. Readers of this code, which is dense and appears twice, are easily misled about what it handles. I want the name to say what the variable actually holds, in both handlers. This is a naming cleanup only. What users see must not change: the slider values, the key Tag text and the font sizes.

When a key checkbox in `KeySettingList` is clicked, two near-identical handlers find the box's index and call `Device_SDK.GetRapidTriggersStruct(mDeviceCLS.DEVICE_ID, (byte)find, false)`. They then branch on bit 0 of the key's `cbFlag` in the current trigger layer. If the bit is set, they turn on `msRTSwitch` and fill `cbBreakDistance`, `cbMakeDistance` and `cbRTKey` from the struct. They also write a Tag of "makePos makeDistance breakDistance" at font size 8. Otherwise they fill the same sliders, write only the make position as the Tag, and use font 9.5. The result of that SDK call sits in a local named `socdRsetructure`.

That name is the problem. It looks like a typo of "restructure". Its "socd" prefix points at the SOCD checkboxes, which another file in this project handles through `ckSOCDList`. Someone reading the handler could reasonably think SOCD state feeds the rapid-trigger sliders, and it does not. The value is the rapid-trigger configuration of one key, so I'll call it `keyRapidTrigger`. That matches the SDK method it comes from and makes clear that it is per-key.

I considered `rapidTriggersStruct`, which mirrors the method name and is roughly what a sibling handler elsewhere in the project uses. In these handlers, though, the important thing is that the data belongs to the clicked key, and the shorter name keeps the long Tag-building lines readable. I also thought about folding the two duplicated handlers into one shared routine, since they differ very little. That would be a real refactor with its own risk, and it would make this change harder to review, so I'm keeping this to a rename. The same kind of cleanup is going on in neighbouring files: loop variables like `child2` through `child7`, `aaa`, and the `Heitht` misspellings. This fits with that work.

The rename has to cover every use in both handlers. That means the declaration, the three slider assignments in each branch, and the Tag string construction, which reads the struct three times in the rapid-trigger branch and once in the other. The variable is local in each handler, so nothing outside needs updating. I should still check the rest of the file for any other `socdRsetructure` declarations I might miss, so the name doesn't linger in one place. The compiler will catch any use I miss inside these scopes.

Nothing about control flow changes. The index lookup, the byte cast, the flag test, the `IsEnabled` settings that follow `msRTSwitch`, and the `false` argument to the SDK call all stay as they are. The existing comment warns that a missing box gives an index of -1, which the byte cast turns into 255 and which then fails as a list index. The rename does not touch that path. It is a separate concern worth its own look.

A test, or a manual check against a device or stubbed SDK, should pin down that behaviour is identical. Clicking a key with bit 0 set should put the struct's make position, make distance and break distance into the three sliders. It should also produce a Tag like "20 3 3" at font size 8. Clicking a key without the bit set should produce just the make position at font size 9.5. Both handlers should behave the same way before and after.